The chain-of-command dispatch helpers for parmCreatedDateTime and parmUpdatedDateTime on TALDETORBanqupInboundDocumentTimeStamps are harder to read than they need to be. Each one takes the call stack into a local and then copies that same reference into one or two more locals, stack2 and stack3, and reads and writes through whichever copy is nearest. A reader has to confirm that all the names point to one object before trusting the logic. Other CoC helpers in the project are getting the same cleanup. Behaviour must stay exactly the same.

Both invoke helpers, invokeParmCreatedDateTime and invokeParmUpdatedDateTime, follow the same shape. They fetch a Stack<int> from instance.getCallStack with the method name and assign it to stack. Right away they copy it into stack2. The guard then tests stack for null, but it peeks and counts through stack2. If the peeked index is below the delegate list count, a while loop moves num forward until the instance type equals or subclasses the registered type. If a match is found, the helper copies stack2 into stack3, pops, pushes num + 1 and calls the delegate. If none is found, it pops and pushes num back through stack2. If no delegate is called, it falls back to the Body method with _optional.

The problem is only the reading. stack2 and stack3 are plain reference copies of stack. Stack<int> is a reference type and none of these locals is ever reassigned, so every Pop, Push and Peek already acts on the one object that getCallStack returns. The extra names suggest there might be separate stacks, or a snapshot, when there is not. The mix of stack in the null check and stack2 everywhere else makes a reader stop and check that they are the same.

I will drop stack2 and stack3 and use stack directly throughout, in the condition, the matching branch and the no-match branch. I am not extracting a shared helper for the two methods, even though the code clearly invites one: the delegate list types differ per method, and the other CoC helpers being tidied keep their per-method layout. I also leave the long global-qualified references to TALDETORBanqupInboundDocumentTimeStampsCoCHelper alone. Shortening them is a separate, larger change and not needed for clarity here.

Edge cases stay as they are because the expressions do not change. The null check on stack still comes first in a short-circuit &&, so stack.Count is never read on a null reference. num is still assigned inside the condition by (num = stack.Peek()) and is only used in the branch where that assignment ran. Pop followed by Push still replaces the top entry in the same order, so the stack depth seen by nested calls is unchanged. The while loop bounds check num against the TypeList count, and the later check against the List count stays as it is.

Nothing else in this file has to change for this to work. The same local-alias pattern appears in helpers for TALDETORAbstractConnector, TALDETORSendOutboundVendInvoiceRefusalService and TALDETORSmartlinkCreateDocumentResult, and those are cleaned up the same way. There may be more helpers with the pattern elsewhere, and that still needs a look.

Tests should fix the dispatch behaviour, not the local names. With no extensions registered, or a null or empty call stack, the call must reach parmCreatedDateTimeBody or parmUpdatedDateTimeBody with the original argument and _optional flag. With one registered extension whose type matches the instance, the delegate must run once and the top of the stack must be advanced by one. With an extension registered only for an unrelated type, the body must run and the stack top must be left at the scanned index. Running both methods in turn should show that each uses its own call stack name.